The connectivity add-on's installer does not yet wire the add-on into the container. Its plugin and module, the services its item selector, pages, documents and groups depend on, and the pages, documents and group contents themselves are not registered, and the dashboard part is not loaded either. The add-on should be fully wired when it is active and stay out of the application when it is not. Each connection page's view model and group contents must still be bound to that page exactly once, with no extra unbound copies.

The Installer derives from PluginInstaller and already has RegisterConnectionComponents, which registers a connection view model and two group contents for each connection page, each bound to that page type. I do not find a Load override that calls it or registers anything else, so the add-on's parts are probably never composed. I will override Load(ContainerBuilder) and make it the single entry point.

The plugin and the module go first. ConnectivityPlugin is registered as its implemented interfaces, and ConnectivityModule is registered as IModule. Both are singletons, and both are gated with OnlyIf(IsActive<ConnectivityPlugin>), so an inactive add-on contributes neither. The supporting services are registered as plain singletons: the device item selector factory, the device view model factory, the device type factory, the topology items factory, and an incrementing IIdGenerator. IDeviceViewModelFactory needs to be qualified with Visuals.UserControls.ViewModels, because the short name is probably ambiguous in this file. DeviceViewModelFactory takes ICoreServices and all ICanDeviceManager instances, so an empty CAN manager set should resolve without error. Topology item creators are found by assembly scan of every non-abstract type that implements ITopologyItemCreator, so a new creator is picked up without editing the installer.

For pages, documents and groups, I follow the other add-ons and match by interface name: IPage, IDocViewModel and IGroupContentViewModel. That means adding usings for the page interfaces and for the DeviceCreation and Topology document namespaces. A plain scan would be the obvious approach, but it would pick up ManageConnectionsGenericViewModel, DeviceCreationGroupViewModel and AutoConnectionViewModel. RegisterConnectionComponents already registers those once per page, with the page type bound in. A second, unbound registration would add stray documents or group contents. So I keep those three types in a static array and leave them out of both the document scan and the group-content scan. Pages are not filtered, because the connection components are view models, not pages.

After the scans, Load calls RegisterConnectionComponents and then Dashboard.Installer.Load(builder). The dashboard types, such as DashboardViewModel with its factories, colour source and identity setter, need their own registrations, and I still need to check that the dashboard installer covers them. I also need to check whether the services, pages and documents should be gated on activation the way the plugin and module are. As written, only the plugin and module are gated.

A test should build the container with the add-on active and with it inactive. When active, resolving the add-on's IModule should give ConnectivityModule. When inactive, ConnectivityModule should not be among the resolved IModule instances. Resolving the IDocViewModel and IGroupContentViewModel collections should give each connection component exactly once per connection page, never unbound. All ITopologyItemCreator implementations should be present, and IIdGenerator should resolve to the same instance each time.